The Earning summary in the test configuration lists no bonus sources of its own, so the permanent track-earning bonus never reaches a unit's earning. Upgrading that bonus should raise the Earning summary and units' current earning, while Speed stays unaffected.

Today the Summaries constant gives every summary, Earning, Speed and OfflineEarning, an empty bonuses array, and the comment says the bonus sources all arrive with the merge-bonus tables. So nothing ties the permanentBonuses.trackEarning record to the Earning summary, and raising its grade has no effect on the summary. I want to list that id directly in Earning's bonuses and leave Speed and OfflineEarning empty. Listing it in the summary fixture is simpler than adding it to the merge-bonus data, which probably serves a different purpose. The comment also needs rewording, because those tables now supply only further sources, not all of them.

The test sets the permanent bonus's Grade to 1 and expects Earning at 1.5 while Speed stays at 1. It then places units.ship003 in slot 0 and checks that its CurrentEarning equals 19 / 1.3 * 1.5 to four decimals. I still need to check that the permanentBonuses.trackEarning data exists and that grade 1 really gives 1.5.